Three small faults in the exam wizard need fixing. When the "Would you like to save this edit?" prompt for a changed temporary exam is cancelled, the temporary exam is thrown away anyway, so the edit is lost. Preparing the whole exam for export can fail outside the export's error handling. And closing the window while the user chooses to stay in the question editor still closes it, and may loop forever if a step does not move the wizard back. Cancelling should keep the edit, export failures should be handled, and staying in the editor should keep the window open.

In the branch where `_massStore.HasTmpExam()` is true, I take the exam into `x` and then call `resetTmpExam()` straight away, before `MessageBox2Btns.Show` runs. That call passes `true` as its last argument, which probably allows a Cancel result. If the user cancels, the temporary exam is already gone and is never offered again. I want to clear it right away only when `x.changed` is false, since then there is no prompt. When it is changed, I clear it after the prompt unless the result is `MessageResult.Cancel`. On Yes and No nothing changes, because the local reference `x` is still what gets saved. A test should cancel the prompt and check that `HasTmpExam()` still returns true.

In the export handler, `GetWholeExamToExport` and its log line run before the `try`, so an exception from the shell skips whatever handling the `try` gives. I move both calls inside the block. `source` then becomes scoped to the `try`, so I still need to check that no catch or finally block uses it.

In the closing handler, the walk back through the stages stops with `break` when `goBackAStep()` returns true. The code then carries on to the deployed-exam check, and the close probably goes ahead, which goes against what the comment says. Also, if a step returns false without changing `state`, the `while` never ends. I record `state` before each step. If the step returns true or the stage stays the same, I set `closingForm` back to false, set `e.Cancel`, and return, so the later checks do not run. Tests should cover staying in the question editor when closing, which must keep the window open, and a step that leaves the stage unchanged, which must stop the walk instead of looping.